The contour type that the support and slicing stages share has members with short names that say nothing, such as ilu, ilh, imp() and inv(). Anyone reading the offset stage, or the other stages built on these contours, has to work out from context what each one holds. I want these members to have names that describe what they mean, used the same way in every caller. Behaviour and output must not change.

In this stage, the loop goes through each group in holeIndexAndHoles. It acts only when the group contains at least one contour with ilu set and at least one contour for which imp() is true. The ilu contours' point lists (ilh) go into the Clipper as subjects. If the difference is not empty, the stage builds new Contours and copies ilr, ilo, ils, iln, inv() and ins() from the first imp() contour in the group. From how they are used, these look like a support flag, a point list, an importance test, a Z value, a home layer, a layer id, a part GUID, a group id and a thickness. I will rename the members on Contour to say exactly that.

I prefer renaming the members themselves over adding readable wrappers beside the old names. With wrappers, both vocabularies would live on, and readers would still meet ilu in half the callers. Every caller has to move at the same moment, or the build breaks. That covers the set/subtract logic in DefaultModifier, SegmentBuilder's grouping, which orders by the part GUID, and TimelineBuilder's empty-contour check and IsFlagged. Related short names on LayerSlice and on the vector helper are worth cleaning up in the same pass. The comments in this file still say "ilu" and "imp", so they probably need updating to match. The constructor's argument order has to stay exactly as it is, because a mix-up there would compile without error and quietly swap layer fields. A test should run a layer with mixed flagged and important contours through this stage and check that the output contours and their copied properties match the current output.